The scene setup still hard-codes identifiers tied to one specific title, "jetfly". These cover the house ad build id and the OneSignal, Google and Facebook app ids. The scaffold should carry neutral, generic placeholder values so it can be reused for any game without leftover branding.

The scene builder wires up several third-party components through the generic `Set` helper. `HouseAd` gets `buildId` "jetfly". `PushNotificationHandler` gets `oneSignalId_Android` "jetfly-onesignal-app" and `googleAppId` "jetfly-google-project". `FBActionHandler` gets `fbAppId` "jetfly-facebook-app". These strings tie the template to one product name, and anyone starting from it would carry that name into their own build or config. I'm replacing the "jetfly" prefix with a plain "game" prefix and keeping the same shape ("game", "game-onesignal-app", "game-google-project", "game-facebook-app"). That way they still read clearly as placeholders. The other settings, like the ad delay, the debug flag and the score thresholds, keep their values.

I'm keeping these as literals for now rather than moving them into a config asset. That is a bigger change than a rename needs. The same product name probably appears in other files too, so I should search the project for "jetfly" and update those consistently. A test could build the scene and check that none of these components ends up with an id containing the old name.